In the social guide click handler, the local variable that holds the guide text key is called `iosTag`, but its value is "socialGuideAOS" and it is used as the lookup key for the guide body. The misleading name invites confusion when someone edits this code later, so the variable should be given an accurate name.

In OnClickSocialGuide I pass a local string into AlsaVo.Language.Instance.Get along with socialGuideTag, and the result becomes the body text of the CallbackAlert. The alert's connect button uses the "connectSocial" key, and its callback starts social login through OtherButtonManager. The local is named `iosTag`, yet it holds "socialGuideAOS". The comment above it calls it the key text used for the guide body. So the name points to a platform the value does not match, and it does not say what the value is for.

I'll rename it to `guideKey`, which describes its role as the lookup key for the guide text. That means updating the declaration and its one use in the Get call. The value stays the same and so does the alert wiring, so the behaviour should not change. A test would only need to confirm that the alert still shows the text for socialGuideAOS.